Every click on the event log button, or on the edit events button, attaches another closing handler to that window. After a few clicks, closing the window runs its closing logic several times. Each click should leave exactly one closing handler in place, however often the window is reopened.

Right now EventLogButton_Click adds EventLogWindow_Closing to the Closing event of the EventsModel's EventLogWindow and then shows the window. EditEventsButton_Click likewise adds Window_Closing to EditEventsWindow.Closing before calling ShowDialog. Both windows are probably long-lived instances that get reused rather than rebuilt. So the subscriptions pile up, and the closing handler fires once for every earlier click. That likely gives repeated side effects, or work done twice, when a window closes.

The least invasive fix is to unsubscribe the same handler right before subscribing it. Removing a delegate that isn't attached does nothing, so the first click still works. A flag, or subscribing once in a constructor, would also work. But the window might be created or swapped elsewhere, so I'd rather keep the pairing local to each click handler. A test should open and close each window several times and check that the closing handler runs exactly once per close.